The test fixture has two separate ways to open the VisorADD viewer and pick its first (stored documents) tab. Tests should drive VisorADD the same way they drive other pages, so the grid's zip export test uses one shared page-and-requests path instead of a viewer-specific helper.

Today the fixture's Viewer helper does two things. It GETs /VisorADD.aspx in the signed-in browser and sends the OnTabChange direct request for pnlAlmacenados. It then returns the page text, which callers pass back to Direct along with their real request. The fixture already has DirectRequests, which opens a page and then sends the Ext.NET client's direct requests in turn, returning the last answer. That means Viewer duplicates DirectRequests for one page. I am dropping Viewer and keeping the tab-change request as a shared static value on the fixture, so Browse and this export test both call DirectRequests with "/VisorADD.aspx", the tab choice, and then their own request. I could keep Viewer as a thin wrapper, but that leaves two paths to maintain.

Order matters here. The tab must be chosen before GetDocuments is sent, probably because the page keeps that state. DirectRequests sends its requests in order, so the tab change goes first. Both callers must change: Browse in the fixture and the export call in this test. The test should still pin down that GetDocuments, called with txtSearchTerm set to the issuer and "zip" as the fourth argument, answers with the site's link to the zip, which is then downloaded.